Tidy up a few small redundancies in the Wi-Fi setup code. The scan-result method and the connect method assign their results to temporary locals only to return them on the next line, which adds noise without adding meaning. The wanted outcome is simpler, more direct code that behaves exactly as it does now.

Right now the method that builds the list of visible networks filters out empty SSIDs, maps the results to WifiNetwork, dedupes by SSID, sorts, and falls back to an empty list. It stores that in a local named cached and then returns it. Despite the name, nothing is cached: the value is never kept past the call, so the name is misleading. The connect method is similar. It declares a bool connected, assigns it in both branches of the Android 29 check (ConnectWithSpecifierAsync or ConnectLegacyAsync), and returns it at the end. I can return directly from each branch instead. The wifi lock is still created and acquired before the branch, so nothing about ordering changes.

The alternative would be to keep the locals and rename them, but a direct return is clearer and leaves nothing to misread. This is behaviour-preserving. Existing tests for scanning and connecting should still pass as they are. The useful checks are that an empty or null scan still gives an empty list, and that each API-level path still returns its connection result.